The message-insert method is spelled `ImMSg2Db`, with an odd mixed-case "MSg". It should be `ImMsg2Db` so it reads consistently and is easy to find. The interface, both database classes, the sync service and the tests should all use the same name.

This class's `ImMSg2Db` builds an insert into whatever table `todayTable` currently names, escaping each `IMBean` field. The behaviour is fine; only the name is awkward. The capitalised "S" looks like a typo and makes the method harder to search for next to names like `queryImData`.

Renaming it to `ImMsg2Db` is a breaking change for callers, so it has to go through everywhere at once. That means the database interface declaration, the other implementation, the service loop that inserts each parsed message, and the test that calls `db.ImMSg2Db` twice. I'm not keeping the old name as a forwarding method, because it would keep the typo alive. While I'm in that code I'll also tidy nearby misspelled or numbered locals such as `createHsitory`, `datacom1` and `file2`. These renames don't change what runs. The existing insert-then-query test with the new name should pin this down, still finding one row with receivers "li".